When a new employee is entered in frmAddPersonely, the insurance number and related details (insurance type, insurance job title, number of children, certificate number, birth place) are either not saved or not loaded back when editing. The monthly insurance file (DSKWOR) therefore cannot carry a real insurance number. These details should persist and reach the output file.

The test helper DefineEmployee acts like a user filling in frmAddPersonely for a new employee. Today it sets only the employee code, name, family, the first cboNezam entry, optional start and birth dates, and the lowest workshop before saving. Once the form saves and reloads txtBime into InsuranceCode, the helper must also type an insurance number. Otherwise every test employee is saved with an empty one, and the output-file test has nothing to check in DSW_ID1. I build the number as "10" followed by the employee code instead of using a fixed literal. That way each employee defined through the helper gets its own predictable value, and the expected value can be worked out from the code. The output-file test expects '109001', so the computed-month employee is probably code 9001.

The form also stops forcing Childnum to 0 on insert and reads it from txtChild instead. Since the helper leaves txtChild empty, Val should still give 0, so existing tests should keep passing. The tests should pin down that the typed insurance number reaches both the TXT line, after the name and family, and the DSW_ID1 column read back from the DBF.